Every call site reaches managers such as CreaturesManager, AsyncFS, PartsManager and AudioUIManager through the verbose generic form SingletonBehavior<T>.Instance. We want callers to write T.Instance directly, for example CreaturesManager.Instance, so that manager access reads more simply across the scripts.

Right now SelfieCamera, ShareImageCamera, CreatureListButtonCreator, AdvancedColorThemeController and probably other scripts all go through SingletonBehavior<T>.Instance. In SelfieCamera, TakeSelfieImage uses it to read the current recipe's Class, to call RotateCharacterToFaceCamera, and to save the PNG bytes through AsyncFS. The spelled-out generic is noisy and repeats the type name. For CreaturesManager.Instance to compile, the member has to be reachable through the derived type. That probably works if the managers derive from SingletonBehavior<T> and the generic base exposes a static Instance. I still need to confirm that for each manager. If one doesn't derive from it, it needs its own accessor or a change to its base class.

The edit is purely syntactic. The Class != 4 check for NinjaCameraDistance, the rotation call, and the Save callback stay the same. I'm replacing every occurrence project-wide, not just in some files. A compile of the whole project is the main check. A quick selfie capture should confirm it still picks the ninja distance and saves the file.